The DalraTor main window and the child browser windows should start and work under Mono as well as on Windows. Today their startup depends on IE's ActiveX new-window events, which Mono's WebBrowser does not provide. Pages should still load, still see window.external, and the windows should respond when activated.

The designer code already wires Load to DalraTor_Load, and the form's pages rely on window.external and on intercepting IE's NewWindow2/NewWindow3. Probably the load path casts ActiveXInstance to SHDocVw.WebBrowser directly, which fails on Mono. I am moving that cast into one HookNewWindow helper on the browser class that swallows NotSupportedException. Then DalraTor_Load and ChildForm_Load share it instead of each repeating the try/catch. The form's load sets ObjectForScripting to the form, hooks the events, and then calls SetupDalratorLocalWebsite, so the page is not loaded before window.external exists.

I am also wiring Activated to DalraTor_Activated, and the child form gets the same with ChildForm_Activated. Those handlers still need to be written or checked. A test should check that under Mono the load completes without new-window hooks and the launch page opens, and that on Windows popups still go through swd_NewWindow2 and swd_NewWindow3.